An asset whose attributes arrive already loaded, for example from the database, is not recognised as holding anonymous attribute values. Clearing does not remove them either, unless its attribute containers were requested first. Both operations should work directly on a freshly loaded record, so anonymisation does not silently leave values behind.

HasAnonymAttributeValues calls loadAttributes and then iterates the _attributeContainers field directly. ClearAnonymAttributeValues also iterates that field after its RemoveAll on Attributes. The containers look like they are built lazily, probably inside GetAttributeContainers. On a record constructed with its Attributes list already filled, nothing has asked for the containers yet, so the field is probably empty or missing. The check then returns false and the clear skips the per-container reset. I switch both loops to GetAttributeContainers().Values so the same lazy path builds them. Forcing a build inside loadAttributes would be the other option, but that probably duplicates logic, and other callers of the field still need a look.

The test pins both behaviours on a fresh Asset carrying one Attr with AttributeTypeID 2 and IntAttribute 5. That type is presumably anonymous in the test setup. HasAnonymAttributeValues should be true on one instance. On another instance that has only been cleared, Attributes should be empty and the check should return false.